Choosing TS mode in the card reader tool currently just exits with an error saying the mode isn't implemented and telling the user to use CIE mode. Users with a tessera sanitaria need TS mode to actually read the card and print its data fields, then exit cleanly.

Today, when Mode is ReadMode.TS, the main flow calls EsciConErrore and never reaches HandleTS. HandleTS already exists. It builds a SmartCardClass and calls GetDataFromSmartCard, but it throws the result away. So even if I just routed the flow there, nothing would be shown. The card reading belongs to SmartCardClass, and its tests show it returns the decoded fields as a sequence of strings. When there's no reader or no card, it returns a single message instead, such as "Nessun Lettore di Smart Card Rilevato".

So in the TS branch I call HandleTS and then ChiudiApplicazione(0, …) with a completion message. Inside HandleTS I print each string through ConsoleHelper.WriteInfo. That means the data follows SilentMode like any other info output. The error cases come back as strings, so they also print as info and the tool still exits with code 0. I'm leaving that as is for now. The tests on SmartCardClass cover the parsing and the missing-card messages, including dropping a truncated last field.